In the win-fan and money-change parsers, the function values handed to `map` and `apply` (the safe long parser and `hash-map`) are wrapped in casts to `object` that do nothing. The extra casts make these long invocation lines harder to read, and they suggest a conversion that never happens. I want that noise gone from `DdzWinFanParser`, `WinFanInfoParser` and `WinMoneyChangeEffect`. Parsing must behave exactly as it does now: same values, same order, same errors, same resulting maps and transactions.

Each of the three parsers pulls a function out of a var with `getRawRoot()` and passes it as the first argument to `invoke` on `map` or `apply`. In `DdzWinFanParser` this happens twice: once to map `SafeParseLongFn` over the raw values after the name field, and once to apply `HashMapFn` to the score values. `WinFanInfoParser` maps the same parser over the `;`-split data string. `WinMoneyChangeEffect` maps it over the raw money changes. In every one of these calls the function argument is written as `(object)XFn.getRawRoot()`.

`getRawRoot()` probably already returns `object`; I'll confirm that on the var type before editing. If it does, the cast is a no-op. The `IFn.invoke` overloads take `object` parameters, so the cast also has no effect on which overload is chosen. That makes this purely a readability fix. The one thing I need to be sure of is that dropping the cast cannot switch the call to another overload or to a generic path.

I'm deliberately limiting the edit to the cast on the function argument. The other `(object)` casts in the same methods stay as they are: on the `ISeq` locals, on the `Regex`, and on the boxed `0L`, `1L` and `2L` indices. Removing those would be a broader style sweep. Some of them, like the boxed long literals, say something about the intended type, so a blanket removal is worth a separate look rather than being folded into this change. The `(ISeq)` and `(APersistentMap)` downcasts are real conversions and must stay.

The edge cases are the behaviours that have to survive. The trailing values in `DdzWinFanParser` are still read as seat/score pairs, so parsed values 0 150 1 -75 give `{0 150, 1 -75}`. An odd count still makes `hash-map` throw, and a repeated seat still keeps its last score. `WinFanInfoParser` still uses `nth` with a nil default for fields that are missing. `WinMoneyChangeEffect` still stores the lazy mapped sequence in message order under the syncing legacy game entity. Nothing else in the project should need to change for this, since no signatures move.

Tests should pin these outcomes rather than the casts. For the win-fan parser, I want a well-formed message that checks the dealer seat and the score map, plus an odd-length score list that is expected to throw. For the info parser, a short string should check that the missing positions come back nil. For the money-change effect, the test should assert that the transaction's `WinMoneyChangeKey` value is the parsed longs in their original order. If these pass both before and after the edit, the cleanup is confirmed to be behaviour-neutral.